Several test classes each carry their own private helper for moving to a scene the way the game does: register a builder, call FadeManager's LoadLevel, wait until the active scene matches, then step a frame. The copies have drifted. ScreenTests' version never steps the frame, so a scene's Start may not have run before assertions. HeroTests and QuestTests wait for arrival in hand-written ways too. I want one shared, consistent way for tests to open a scene and to wait for arrival after a button press, so every suite behaves alike and arrival always includes Start having run.

Right now PartyTests has a static Open(scene, builder). It stores the builder in Scenes.Builders, calls FadeManager.Instance.LoadLevel(scene, 0), loops Play.Until until Play.Scene() equals the scene, then calls Frames.Step(1 / 30f). ScreenTests has a near copy called Go that skips the final frame step. HeroTests and QuestTests have their own Go helpers with no builder. ItemTests and QuestTests also write out the Until-plus-Step pair inline wherever a button, not LoadLevel, starts the transition. That is several copies of one idea, and the one that differs is a quiet source of flakiness.

My plan is to put this on the shared Play class as two pieces. Play.Open(scene, build = null) registers the builder only when one is given, calls LoadLevel, then waits for arrival. Play.Arrive(scene) holds the wait: Until the scene is active, then one 1/30 frame step so Start has run. The split matters because many tests, such as OpenStatus in HeroTests, Choose in QuestTests, and the sell flow in ItemTests, change scene through game code and only need the arrival half. A single method with a "don't load" flag would read worse. The builder stays optional because ItemTests registers several builders up front and QuestTests uses its Scenes() setup, so overwriting them with null would break things.

In this file the local Open goes away and each call site becomes Play.Open("party", TapScreen) or Play.Open("party", DragScreen), with the same behaviour. The tutorial test still calls ReturnLevel and then Until for "main" directly. I leave that alone since it has no frame step today. The other suites change alongside: ScreenTests' Go calls now get the extra frame step, which is the point. The upgrade call in ItemTests that used no step also gains one. I should check that the ScreenTests assertions, such as the menu icon sizes, still hold one frame later. They probably do, because they depend on Start having finished.

The existing party, item, hero, quest and screen tests cover this, so no new test is needed. Each one now goes through the shared path. What they must confirm is that after Open or Arrive returns, the scene's Start-driven UI is already filled in: the guild name text, the tutorial canvas, the list counts. They must also confirm that the extra step in ScreenTests does not push any timed state, such as the 3-second tutorial, past what the assertions expect.